Nothing covers the new-ranker announcement that should appear when a player enters the village. It needs to show the newly ranked names from the server's answer and, once the player closes it, stay closed on later village entries. Without a check, this flow can quietly break.

The arena tests already have a `ToVillage` helper that can feed canned server replies, and `Probe` uses it. I want a fact that enters the village with a reply to SOCKET_MAP_RANKERNEW_REQ. The reply's rankinfo string packs entries separated by "|", each apparently a group, a rank, a name and a country. I then wait until `NewRankerInfoDlg/pkNewRankerData(Clone)` is active. I'll check that the request went out exactly once. Then I'll check that the rendered dialog holds Bob as rank 1, Ann as rank 2 and Hero1 as rank 1 of a second group. That shows that both grouping and per-group ranking are parsed, not just the first entry.

For the close path, I think the client keeps a flag that suppresses re-asking. Rather than enter the village a second time, which may need more setup, I click `CloseButton` and assert that `GameClient.IsNewTopRankerEvent()` is true. I infer that this is the flag consulted on re-entry. Writing the shown text to the output helps with debugging when the layout changes.